Scene loading from asset bundles can hang forever. When the scene's bundle was never actually cached, the code keeps polling whether the level can be streamed and never moves on. Separately, a missing bundle index crashes the common-bundle lookup. Local file paths also get the wrong URL scheme on platforms that aren't Android-jar based. Scene loading should finish or fail cleanly instead of stalling or throwing.

Right now, once the scene bundle fetch finishes, the coroutine spins on Application.CanStreamedLevelBeLoaded(sceneName), logging progress every frame, before it starts continueRoutine. If the bundle didn't end up in AssetBundleSceneCache, that condition may never turn true and the loop never exits. I want the wait to happen only when the bundle really is loaded. To find out, I call GetBundleUrl(entry, ...) to get the same version number the cache key uses, and check AssetBundleSceneCache.ContainsKey(entry.name + sceneVersion). I don't add a timeout, because the cache check addresses the cause directly. The catch is that the key format has to match how entries are inserted elsewhere, and I still need to confirm that.

The common-bundle path already logs "Bundle index null" but then dereferences BundleIndex anyway. I'll guard the lookup so entry becomes null and the existing null branch takes over. For URLs without a scheme, the code prefixes "jar:file://", which only makes sense inside an Android APK. Plain "file://" fits ordinary file paths, but Android callers will need a look to see whether they rely on the jar prefix. Tests should cover three things: an uncached scene bundle doesn't block, a null index doesn't throw, and a bare path gets the file:// prefix.